In the corbel lookup for columns, the list of hosted generic models that count as corbels is held in a variable named `ris`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

The method gathers corbels for a column. First it collects hosted family instances whose structural material type is Concrete or PrecastConcrete. Then it takes hosted elements of category OST_GenericModel and narrows them to family instances whose family has FAMILY_STRUCTURAL_USAGE_PARAM equal to 1. The result is appended to `corbels` and returned. That second list lives in `ris`. The name is unclear, and a reader has to work out from the comment and the filter that it means generic-model corbels. I'm renaming it to `genericModelCorbels` at its declaration, its reassignment after filtering, and its use in `AddRange`.

This is a pure rename of a local variable. The queries, the filter condition and the order stay the same, so no test needs to change and no other code is affected. I'm not restructuring the filter into a single chain, because that goes beyond the readability fix and would blur the review.